Ending an out-of-game player today marks the original penalty, misconduct or injury entry as ended. That overwrites the record of when the player went out, and the end time itself is never kept. The end should be recorded as its own event at the current period and time, so the start stays in the file. Statistics should then treat the player as out only until that end.

Right now the end command in RegisteredOutOfGamesVM loads the event by display.EventId, sets IsEnded and saves it through Call. The start entry becomes the end, so there is no moment at which the player came back. Instead I construct a fresh out-of-game with ConstructOutOfGame for display.Jersey, copy display.OutOfGameType, set IsEnded and save it. The constructor presumably stamps the current period and time. I also drop Call for a plain try/catch that goes to HandleException. Call likely runs the work asynchronously, and the keyboard panel shifts the player in right after this command, so the end has to be saved before that shift happens.

The statistics helpers also have to change. They filtered on !IsEnded. Now they must also skip an entry that has a later end of the same jersey and type at or before the queried time, and must not count the end entry itself as running. A test should check that a player is out between start and end and in after the end, and that the start entry survives.